The mugshot link address (LanrerelPhotoAddress) can only be read. Every site gets the built-in default unless someone edits the settings database by hand, and an options screen cannot save a site's own photo address. The Odyssey interface switch is the opposite case. It can be written but never read back, so saving it has no visible effect. The photo address should be editable and saved like other options, and the unusable Odyssey switch should be dropped.

LanrerelPhotoAddress is declared ReadOnly. Its getter records ControlName in ControlHash when one is given, then returns the value from GetSettingDB, falling back to the hard-coded mugshot URL. Nothing in this class ever saves the key, so a site can only change it outside the application. OdysseyInterfaceEnabled is WriteOnly. It saves "True" or "False" via SaveSettingDB, but it has no getter and never registers in ControlHash, so the stored value cannot be seen through this class. Similar half-properties elsewhere in UserOptions are being cleaned up the same way: write-only ones removed, read-only ones given setters.

For the photo address, I add a setter and keep the getter exactly as it is. The setter saves with the same argument pattern as the neighbouring string options: site, station and user IDs, True and True for the two flags, the database, True, and an empty string. I write GlobalSettings unqualified, as other UserOptions setters do. It probably resolves to the same object as the Globals.GlobalSettings the getter uses, but that is worth confirming. Since saving reads the site, station and current user, those must be set before the setter runs. I remove OdysseyInterfaceEnabled outright rather than adding a getter, because nothing reads it here. Any callers in the project still need a look so they do not break.

A test should save a photo address and read it back unchanged. With nothing saved, the getter should still return the default URL. Passing a ControlName should still add it to ControlHash under "LanrerelPhotoAddress". The project should also build with no remaining references to OdysseyInterfaceEnabled.